When a user supplies a surface material override for a panel (outer, inner or cut), the override does not take effect. The panel keeps its own material instead. Any single supplied override should switch the panel to use the given surface materials, so the user's choice actually shows up.

Right now `panelSettings.UseOwnMaterial` is set to true only when `OuterSurfaceMaterial`, `InnerSurfaceMaterial` and `CutSurfaceMaterial` are all null. The comment states the same rule: one override turns the flag off. That is backwards. The flag tells the consumer that surface overrides should be applied. With the current logic, supplying an override clears the flag and the override is probably ignored downstream. Leaving all three empty sets the flag with nothing to apply. The fix is to invert the condition so the flag is true when any of the three is non-null. I also need to rewrite the comment to match.

I could instead rename the flag or flip its meaning at the consumers. But other code reads `UseOwnMaterial`, and that use still needs a look. Changing only this computation keeps the fix local. A test should cover three cases: no overrides gives false, exactly one override (each of the three separately) gives true, and all three overrides give true.